Form submission in the scripted browser does not match what the real page posts. Prefilled date inputs get sent automatically, and a field set to null is dropped from the submission entirely. The server treats a missing field differently from a present one, so both should be fixed.

Right now the form scraper in Browser gathers every input whose type is hidden, text, date, or checked checkbox into fields. Date inputs go along with their scraped value whether or not the caller cares about them. After that, the set overrides are applied. A null value removes the key instead of assigning it. Both behaviours change the shape of the post compared with what I want. Untouched date fields leak in, and a null override makes the field vanish instead of being sent.

I plan to drop "date" from the collected types, so those fields only go out when a caller sets them through set. I also want every override to become a plain assignment, fields[Name(id)] = value, with no special case for null. Then a null stays as a key in fields.

Still to check is how the encoding step handles a null value. I'd expect it to come out as an empty string, but the code needs a look. Hidden, text, checkbox and select handling stay as they are, and so do click and __EVENTTARGET. A test should pin down that a prefilled date input is absent unless it is set, and that setting a field to null still leaves its name in the submitted body.